The date shortcut buttons next to the date picker (today, now, midnight, New Year) only work when the Windows date format is exactly ten characters and Gregorian, like German "01.01.2000". Under US English ("3/5/2010") or a Hijri-calendar culture such as Arabic (Saudi Arabia), they set a wrong date or throw. Every button should keep or set the intended date and time whatever the user's regional settings. Separately, opening a selected list entry should still find the file when the entry's text starts with padding spaces.

Today btnHeute, the midnight button and the now button all build a date string the same way. They call ToString() on a DateTime, take its first ten characters with Substring(0, 10), add a time, and feed the result back through Convert.ToDateTime in the current culture. That only works when the culture's short date is exactly ten characters. In en-US, 5 March 2010 prints as "3/5/2010" followed by a space and the time, so the first ten characters cut into the time part and the parse goes wrong. btnNeujahr has a different problem. It hard-codes "01.01.2000" in German order but parses it with the current culture. Under ar-SA, whose calendar is Hijri, that string does not mean 1 January 2000 Gregorian.

For the three buttons that start from an existing date, I use ToShortDateString(). It writes only the date, in the current culture's own format and calendar, and Convert.ToDateTime then reads it back in that same culture. I prefer this to widening the substring or searching for the first space, because the format then always matches the parser and needs no assumptions about length or separators. For btnNeujahr the literal is fixed text, so I parse it with CultureInfo.InvariantCulture. That culture's calendar is Gregorian, so the year stays 2000 whatever the user's settings. I update the comments to match.

In the file list, the ".." check already compares item.Text.Trim(), which suggests the entries can carry leading padding. Path.Combine with item.Text as it is would then build a path with spaces in front of the name. I trim the start of the text before combining. I do not trim the end, because trailing characters could probably be part of a real file name.

The tests should switch the thread to en-US and ar-SA with a start value of 5 March 2010, 10:20:30, and always restore the original culture afterwards. They should pin four results. Midnight gives the same date at 00:00. Now keeps the date. Today gives DateTime.Today plus the original time of day. New Year gives 1 January 2000 plus that time. The time-of-day part is still appended with TimeSpan.ToString(), and that is worth watching under ar-SA too.